Every UI test class repeats the same first-login script: guide screen, phone and code entry, and the city pick. When a screen name or step changes, each copy has to be fixed by hand. The tests should share one login-and-city routine so the flow is kept in a single place.

In this file, LogIn(app, backend, phone) walks the whole first run inline. It waits for FirstGuideGui and clicks its button, types the phone into LoginGui, requests a code, waits, types backend.CodeFor(phone), and logs in. Then it waits for ChangeCityGui, clicks city 350203 and waits for 鼓浪屿. The same lines appear in FigureTests, PlaceDetailsTests, TourLineTests, ExploreTests and MineTests.

I will split the flow where the tests already differ. The phone-and-code part goes to LoginTests.SendPhoneAndCode, which takes an optional phone because this test passes its own. The optional first name and avatar step goes to LoginTests.NameAndAvatar. The city pick goes to MapTests.PickCity. A single monolithic helper would not suit the callers that insert the name step between login and city, or that stop before the map.

LoginTests and MapTests need those helpers to be accessible from the other test classes. They must also keep the same waits and timeouts. SendPhoneAndCode should stop after the login click, because some callers check for FirstLoginSetName next. The existing tests keep acting as the check that the flow still behaves the same.